The Trozo piece script, like several sibling scripts, is cluttered with redundant casts such as ((Component)this), (MonoBehaviour), (Renderer) and (UnityEngine.Object) on every member access. These make simple lines hard to read and review. The wanted outcome is the same behaviour written in plain, idiomatic member access.

Trozo currently does three small things. In Start it schedules DesactivarCollider after timeDestroy when destroyAfterTime is set, and enables the renderer. DesactivarCollider turns the collider off when one exists. OnBecameInvisible destroys the parent once it has fewer than 5 children, then destroys the piece itself. Every access goes through casts that add nothing. this is already a MonoBehaviour, so renderer, transform and gameObject are reachable directly. The bool cast on the collider can become a plain truthiness check, which uses UnityEngine.Object's implicit bool conversion. I keep the explicit UnityEngine.Object.DestroyObject call so the method resolution stays obvious.

The logic stays exactly as it is. That includes the known throw in OnBecameInvisible when a piece has no parent, which the existing comment documents. Changing it would be a separate decision. The same cast cleanup is going into the sibling scripts (Puntos, FadeTextMesh, Rotate, Translate, PantallaPuertaMenu, Sound) for consistency. A test should confirm that behaviour is unchanged: the collider is disabled after the delay, the renderer is enabled on start, and parent destruction still happens below the child-count threshold.